Many integration tests still spell out the welcome-screen clicks (accepting the privacy prompt and closing the patch notes) inline before their own commands. Others already use the shared welcome sequence, but only through clumsy concat-and-convert code. If the startup flow gains or loses a step, every inline copy breaks separately. All tests should get through the welcome screens the same way, and a test should be able to write the welcome prefix followed by its own commands directly.

Right now tests like the options, save, camera, upgrade, visuals, bug report and powerup ones pass "click AcceptPrivacyButton", "click ClosePatchNotesButton" as the first two arguments to GameRun.Play. RoundTests.StartRound hard-codes the same pair in its array. Tests that already use GameRun.Welcome, such as the endless-seeds round test and the playtime exit test, have to write GameRun.Welcome.Concat(new[] { ... }).ToArray() because Play only takes one string array. That friction is probably why the inline copies stayed.

I'll give Play an overload that takes a leading string array and then params string[] for the rest, and concatenates them. Then callers can write Play(GameRun.Welcome, "click PlayButton", ...) or pass a second ready-built array, as the leaderboard Open helper does with its concatenated tail. I need to check overload resolution. A call with a single array should still bind to the existing params method. A call with two arrays or an array plus strings should bind to the new one. StartRound stays a static array, so it keeps the Concat form but builds on Welcome. I'll sweep the remaining test files for leftover inline welcome clicks. No assertions in the remaining tests change, so the existing tests passing unchanged is what pins down that the command sequences sent to the game are identical.